When the microphone never starts recording (permission denied, no input device, or the device fails to open), the game freezes. It spins forever on the main thread waiting for a recording position that never comes. This happens at startup and whenever the microphone is restarted. The game should keep running even when the microphone is unavailable or stops, instead of hanging.

Right now, after AskPermission and after every Microphone.Start(null, true, 300, 44100) restart, the code busy-waits on the main thread with `while (!(Microphone.GetPosition(null) > 0))`. That assumes the device is actually recording. If it isn't, because permission was refused, there is no device, or the start failed, GetPosition never goes above 0. The loop never exits, and since it runs on the main thread the whole game freezes. There are four copies of this wait: the startup one and three restart paths.

The smallest fix is to keep waiting only while Microphone.IsRecording(null) is true. Then a device that isn't recording ends the loop at once. I'd rather do that than add a frame or time cap, because a cap would still stall for a while and would need a chosen number, and moving the wait into a coroutine would change the timing the restart logic depends on. IsRecording directly answers "will the position ever advance?" All four loops need the same guard. Code after the loop may now run with a clip that isn't recording. That is probably fine because the clip is silent, but it still needs a look. A test should pin down that with the microphone unavailable, startup and a SoundRetry-style restart both return and frames keep advancing.